The timber list (Dachholzliste) for a roof currently shows only the story line and the list's own line. The roof's beams are left out entirely, so the list is useless for ordering timber. For each story, the list should show the roof's rafters, grouped by length, with how many of each are needed. It should still not be shown for an empty document, and it should not gain a stray "Allgemein" group. Rafters added by hand, which the roof's structure did not lay, should not be counted.

Today the list is built from the roof's structure tree, and the roof's beams never get into it. The test even asserts this: the file holds exactly two lines, the story's DialogTitle and "Dachholzliste 1" under it. The cause is probably that BaseNcBeam is not an IBarNcBaseElement, so the list generator does not treat it as a bar. I mean to make BaseNcBeam implement that interface explicitly. Its Bough getter will take the beam's existing node, name it after the beam's DialogTitle, set LX, WY and HZ from BeamProperties, and add a Material attribute. Tool3D will return null, because the roof lays the beam and no 3D tool does. Using the beam's own node is better than building a separate node just for the list, since its place in the tree already puts the beam under the right story. A beam without a node or without BeamProperties gets nothing written to it.

The test should pin down several things. The first two lines stay as they are now, and no "Allgemein;" line appears. It then finds the rows whose first field is the rafter title. The counts in the third field must add up to the number of rafters that have a Bough, which leaves out the rafter added by hand. Each row's count must match the number of those rafters whose length plus 0.005 equals the sixth field. That offset probably comes from how the list rounds or writes lengths, and I still need to check it. Lengths are parsed with the invariant culture.